When received data is merged into a backup folder's disks, the follow-up task that gets queued is an integrity check. The folder's per-file CRC hash data is never rebuilt, so it goes stale, and later comparisons or transfers that rely on those hashes work from outdated data. After a merge changes disks, the follow-up should instead regenerate the CRC data for every file in the package folder, still at high priority.

Right now this disk worker looks in `Operation.Package` for a virtual disk. After the merge it enqueues a follow-up `TaskOperation` for the same `Package` with `OperationPriority.High` and `PackageOperationType.CheckIntegrity`. While copying files it sets `_virtualDiskTouched` when `filename2` is a virtual disk. The problem is the kind of follow-up. A merge rewrites disk content, so the `___CRC___` hash files next to it no longer match. An integrity check does not refresh them. I'll switch the operation type to `FileCRCBuilder`. A new worker handles that type: it locks the folder and drops each file's old `.diff` hash, because the builder skips files that already have one. Then it recalculates the CRC of every file. I'm keeping package, priority and the rest of the enqueue logic as they are. Retargeting the existing task is simpler than adding a second one.

While I'm here, I'll change the `VirtualDiskHelper.IsAVirtualDisk(x)` calls to the string extension `x.IsAVirtualDisk()`. I'll also drop the usings for `DataModel.Controllers`, `Server.Configuration` and `Virtual.Hyper`, which I believe this file no longer needs. I still need to confirm that the extension is reachable through the remaining `CaldeTia.Virtual` usings. The enum value and the dispatch to the new worker have to exist elsewhere, and that needs a look. A test should pin that a merge enqueues a high-priority `FileCRCBuilder` task for the same package, and that running it leaves a fresh `.diff` for each file.